The prize wheel flow in the free spins shapes feature silently swallows every exception, including cancellation. Failures leave no trace, and a cancelled flow looks like it finished normally to callers. Cancellation should reach the caller, and other errors should be logged.

The method that shows the shape button and then awaits `_awaiter.Task` wraps everything in a bare `catch (Exception)` with an empty body. This has two effects. An `OperationCanceledException` from the token is swallowed, so whoever awaits this method cannot tell cancellation apart from completion and may carry on with the rest of the free spins sequence. Any real fault also vanishes with nothing recorded.

I'm keeping the try/catch rather than removing it. Letting arbitrary exceptions escape could break the caller's flow, and the current design clearly means for this step to fail softly. So I add a more specific catch for `OperationCanceledException` that rethrows, with the general catch after it. That ordering also covers `TaskCanceledException`, since it derives from `OperationCanceledException`. For logging I add a static `XLog.Logger` named after the class, which probably matches how other classes obtain loggers, and pass it `e.Message`. A test should check that cancelling the token makes the method throw, and that an exception from `ShowShapeButtonAsync` is logged and not propagated.